The alert enum gives every alternative alert name used by the app, the facades and the views (GatewayCommunicationLost, SystemLost, ThermostatAlert, COMM_TASK_FAILURE and others) its own number. There are only four real alerts: gateway comm loss, evo home comm loss, thermostat fault and send failed. So a value set under one name never equals the same alert under another, and comparisons and mappings go wrong. Each alternative name should mean exactly the same value as its real alert.

Today the enum lists GatewayCommLoss, EvoHomeCommLoss, ThermostatFault and SendFailed, then eighteen more names numbered 4 through 21. Those extras are not new alerts. They are other words for the same four, but each has a distinct value. So Gateway, GatewayLost and GATEWAY_COMM_LOST are all unequal to GatewayCommLoss and to each other. Anything that compares, switches on, casts from an integer or maps between these names treats one alert as several unrelated ones. The view-type enum beside this one has the same problem, with SingleZone, MZ and the rest numbered separately from Single and Multi. I plan to fix both the same way.

I considered renaming every caller to the four canonical names. That touches the app, the facades and the views, and external names such as GATEWAY_COMM_LOST may be used by string. Instead I keep every name and set it equal to its canonical member, grouped by alert, so callers compile unchanged and compare correctly. There are side effects. Enum.GetValues now yields repeated values. ToString or Enum.GetName on a value may return any alias, so name-based serialization probably needs a look. A switch with case labels on two aliases of one alert no longer compiles, so I need to search for such switches. Tests should check that each alias equals its canonical member, and that the enum has only the four distinct values of the canonical members.